Two event cards misbehave on ships that are short of crew or that lose crew. Trans3 fails when fewer than two crew members besides the author are available. VectorArtifact2B says two crew members died but leaves them among the available crew. Both cards should produce sensible text and ship state that matches what the card says.

Trans3 makes one toss to pick between detaining crew in a dorm and boosting signal dampeners. It then takes victim1 and victim2 from otherCrew using First() and index 1. On a ship where only the author and one other crew member are available, the index 1 lookup throws. I plan to let the dorm branch run only when more than one non-author crew member is available, so the dampener wording covers the short-crew case. Since the victims may then be missing, I also want to read them with FirstOrDefault and ElementAtOrDefault. I still need to check that later code handles a null victim when the dorm branch is skipped. VectorArtifact2B reports that agent2 and agent3 died in the chosen room but never changes their state on the ship, so I will place a corpse for each of them in that room with MissionBuilder.PlaceCorpse.

The existing test builds a nearly empty crew and checks that each card still produces text, so Trans3 belongs in that list. A second test should start from a fresh mission, count CrewAvailable, generate the VectorArtifact2B card, and require the count to drop by exactly two. This probably relies on PlaceCorpse taking the agent out of the available crew, which I should confirm.